The threshold code that colours banks and the total-current gauge is hard to read because its variable names mislead. The per-bank limits are called recommendedh and recommendedl, and the "l" one is actually the higher, overload limit. The total-current limits are called currentc1 and currentc2, which read like current measurements rather than limits. Anyone checking which limit triggers overload versus warning has to trace the SNMP OIDs by hand. I want names that say which value is the warning limit and which is the high limit, matching the names used for the same checks elsewhere. Behaviour must stay exactly the same.

Right now the per-bank loop fetches two values from pduadd for each bank i: the ".15.0" OID under ".1.3.6.1.4.1.17420.1.2.9.(i+1)" goes into recommendedh, and the ".16.0" OID goes into recommendedl. The code tests currentdata[i] against recommendedl first and counts overload when it is exceeded. Otherwise it tests against recommendedh and counts warning. So recommendedl is the higher, overload threshold and recommendedh is the warning threshold. The suffixes suggest the opposite, and that is the whole problem. A reader sees "l" and thinks "low".

The total-current block has the same issue. currentc1 holds ".12.1.10.0" and currentc2 holds ".12.2.10.0". The reading AmbientTemp[8] is compared against currentc2 times 10 for overload and against currentc1 times 10 for warning. In all three branches, red, yellow and green, the TotalCurrent1image height is scaled by currentc2 times 10. The "current" prefix makes these look like readings, not limits, and the 1/2 suffixes carry no meaning.

I'm going to rename instead of restructuring anything. The matching code in the other file uses the same OIDs and the same ordering, and it is getting warnlimit, highlimit, totalwarn and totalhigh. Using those exact names here means a reader can put the two side by side and see they agree. I considered pulling the threshold lookup into a shared helper, since both places fetch the same OIDs. That would change more surface than I want for a readability fix, so it stays a rename. So recommendedh becomes warnlimit, recommendedl becomes highlimit, currentc1 becomes totalwarn, and currentc2 becomes totalhigh.

Every use has to move together: the sentinel checks against "N/A" and "iperror", the int.Parse calls in both comparisons, and the gauge height expressions in all three colour branches. A missed reference would not compile, so the compiler catches stragglers. The comments also name the old identifiers. One says recommendedl is tested first and recommendedh second, and another says the gauge divides by currentc2. Those need the new names, or they will point at variables that no longer exist. The comment about currentdata holding ints stays as it is, because this change doesn't touch that check.

The edge cases are all about not changing semantics. The order of tests, highlimit before warnlimit, must stay, so a bank over both limits still counts only as overload. The ×10 scaling on the total limits stays. The gauge keeps dividing by the high limit in the warning and normal branches too, not by the warning limit. The string comparisons still use the non-short-circuit & operator exactly as before. I'm only swapping names in those expressions.

For tests, the useful check is that the output is identical before and after. One bank reading sits above the 16.0 limit and must be marked overload with image index 3. One sits between the 15.0 and 16.0 limits and must be marked warning with index 2. One below both stays normal. For the total, a reading above totalhigh times 10 must turn pictureBox10 red, and one between the two scaled limits must turn it yellow. A limit returned as "N/A" or "iperror" must still skip evaluation.